When the user lacks the detailed read right on the product data area (Product.Product), the IXROTIX product read reports the outcome as a conflict. Callers and logs then treat a plain permission denial like a data clash, and cannot tell "you may not read this" from a real conflict. The read should report this case as not permitted, with the same message and no product data touched. The outcome names used here for failure and success should also match the current outcome set, so the reader stays consistent with the other read results.

The read method checks `ContoUser.HasDetailRight("Product.Product", ...)` before any product lookup. If the right is missing, it returns an `IxrotixReadResult` with `IxrotixReadOutcome.Conflict`, no data, a message naming the missing right (falling back to "Product.Product"), and `true` as the last argument. The comment above the check says the case "is reported as Conflict". The label is simply wrong: nothing conflicts, the user just may not read the data. Any caller that maps outcomes to a reply or a retry decision would treat a rights problem as a concurrency or data clash.

I want the rights case to return a not-permitted outcome and leave everything else about that branch alone. It still runs before any lookup, so nothing is touched, and the message and the trailing `true` stay the same. I could keep `Conflict` and let callers inspect the message text, but that ties behaviour to a Hungarian free-text string, so a distinct outcome is cleaner. In the same pass, the missing default partner-id kind (`dbo.ClientNo`) goes from `Failed` to `Failure`, and the final successful return goes from `Succeeded` to `Success`. These are the names the outcome set should carry. The comments on both the rights check and the partner-id branch need updating so they name the new outcomes. The partner-id branch keeps `false` as its last argument, since it points to configuration rather than to the requested code.

The outcome enum probably needs `NotPermitted`, `Failure` and `Success` defined. Every other place that switches on or compares against `Conflict`, `Failed` or `Succeeded` needs a look. That matters most wherever `Conflict` was assumed to cover the rights case: a caller that mapped `Conflict` to some response now needs a separate branch for not-permitted. The `NotFound` branches, the default part-number kind and the product resolution are not affected.

Tests should pin down four cases. A user without the detail right gets `NotPermitted`, null data, the message starting with the "nincs reszletes olvasasi jog" text, the flag `true`, and no product query run. A company with no single default `ClientNo` gets `Failure` with the flag `false`. A normal resolvable code gets `Success` with the loaded `ProductTransferDataSetDto`. The existing `NotFound` paths keep their outcome.